The book-info storage in the viewer still looks up a book's library id through the old repository call. The repository now offers one shared way to find a library id, so this storage should use it too. Titles and bookmark permission must keep working as before.

Right now BookInfoStorage asks the viewer library repository for GetBookId(this._path) in two places. One is the title lookup, the other is InnerCanSetBookmark. Each does the lookup on every call, not in the constructor, so a book registered later is still found. Any id of zero or below, -1 included, counts as unknown. In that case the title comes back as an empty string and a bookmark cannot be set. The repository's path-to-id lookups are being folded into FindLibraryId. BookmarkStorage, AnnotationStorage and ViewerWindow move to it at the same time. So I swap in FindLibraryId at both call sites and leave the per-call lookup and the `0 >= id` guards as they are.

The main risk is the return convention. I still need to check that FindLibraryId gives zero or a negative value for an unregistered path, as GetBookId did, and not an exception. I also want to confirm it takes a file path here, since LicenseKeyProvider passes it a product ID. A test should check two things. An unregistered path gives an empty title and no bookmark permission. A registered path gives a positive id, even when the book is registered after the storage is created.